When files are exported to a target, entries whose names differ only in letter case are treated as distinct. On targets whose file systems ignore case, such files can collide or overwrite each other. Duplicate-name detection and the choice of a replacement name should ignore case.

HandleDuplicateNames decides whether a MetaData entry should be exported and, when needed, picks a replacement name. It walks FilesInTarget and keeps the last entry whose FileName matches meta.FileName. Later, while searching for a free namereplace, it sets a flag whenever an existing FileName equals the candidate. Both checks use plain string Equals, which is ordinal and case-sensitive. So "Report.txt" and "report.txt" count as different names, even though a case-insensitive target file system would put them in the same place.

I'll change both comparisons to StringComparison.OrdinalIgnoreCase. That keeps the ordinal semantics and avoids culture-dependent casing, which is better than lowercasing strings or using a culture-aware compare. The two checks must stay in sync, or a generated replacement name could clash with an existing entry by case alone. The doc comment needs updating to match. Tests should cover case-only duplicates, which must be caught with the last match winning. They should also check that a generated replacement name avoids a case-variant that already exists in FilesInTarget.